Once the generator reaches the Impossible difficulty, retired templates are dropped for good instead of going back to the pool. The pool only shrinks, so a long Impossible run soon runs out of templates. Retired Impossible templates should be reused, as they are in the other tiers.

In LevelManager, when the oldest active template retires, ResetTemplate is called on it. It is added back to inactiveTemplates only if its parent's name matches the container for the current generatorState. That check is written for Easy, Medium and Hard. Impossible has no case, so every retired impossible template is thrown away. The comment even says that pool only shrinks. That makes sense for the tier filter, which stops earlier tiers from coming back, but it was never meant to starve the last tier.

The fix is to add a fourth case that matches GeneratorState.Impossible with impossibleLevels.name. The tier-change rule stays the same, so a leftover Hard template still does not return once the generator is in Impossible. I also drop the misleading sentence from the comment.

A test should go through the Impossible tier for more spawns than its templates alone could cover, and assert that each spawn is still Impossible. That only holds if retired templates come back to the pool.